Printing a voucher on Bon support marks it as printed by overwriting its whole Flag with 1, so any other bits the voucher carries are lost, and the loss is then replicated. Printing should set only the "printed" bit and leave the voucher's other bits as they are.

In PrintBon, once BON_CAISSE_DEFAUT is printed and the support is Bon, the code checks that bit 0 of Bon.Flag is clear. It then assigns Bon.Flag = 1, writes the instruction and sends it to the replicator. That assignment clears every other bit. The doc comment even warns about this. Since the update is replicated, other sites receive the stripped flag too. The condition already tests only bit 0, so the intent is clearly just "mark as printed". OR-ing bit 0 in (Bon.Flag |= 1) fits that intent. Masking or rebuilding the value would add nothing.

The direct-ticket printer does the same Flag = 1 after its own bit-0 check, so it needs the same fix, and I'll reword the doc comment here. A test should give a voucher with bit 0 clear and some other bit set, print it on Bon support, and check that Flag keeps the other bit with bit 0 now set. It should also check that a voucher already marked printed is not rewritten.